When a day is edited in the cartellino grid in FormMain and saved, the row loses its stored expected hours, and its status is not recomputed from the new times. For example, a day with 9 planned hours that is marked as not worked is saved without those 9 hours and keeps its old status. Saving an edit should keep the planned hours and give the row the status that the row's own check gives it.

In FormMain, UpdateCartellinoData builds a fresh cCartellinoRiga from each grid record with the day cut to its date. It copies Ordinario, Straordinario, the bands and the absence, but not OrePreviste. A comment there even notes that getObjectFromRow copies it and this method does not. So the saved row drops the expected hours. Nothing re-evaluates the row either, so whatever Status the new object holds is what gets stored, not one derived from the edited times. I'll copy oRec.OrePreviste the same way the other fields are copied. Then I'll call oRiga.CheckMe() just before UpdateRigaCartellino. That way the status comes from the same rule the row class applies elsewhere, instead of being computed by hand in the form. The getObjectFromRow doc comment should stop describing OrePreviste as a difference between the two methods.

The test sets a row to 9 expected hours and NonLavorato, then edits it in the form to 8 to 12. It switches to another soggetto to trigger the save and rereads the row the way FormMain does, through the CartellinoRigheTableAdapter. It should pin OrePreviste at 9. It should also pin the status at SottoOre, which is probably what CheckMe gives for 4 worked hours against 9 expected.